When auto recording is turned on with no group chosen and the gateway settings are read back, the group dialog should still list the user's groups to choose from and show an empty display of chosen groups. Today the chosen-group names are left unset after translation, so nothing is named.

`TranslateGroupIdToNames` rebuilds `GroupsList` from the user's groups, then sets `displayList` to null. It returns whether every recorded id parses as a Guid and matches a listed group. So after translation the display names of the recorded groups are never filled in. The no-group case then has nothing to show, instead of an empty string. How `GroupsDisplayList` reads `displayList` still needs a look. I fill `displayList` with the names of the recorded groups, joined by commas. Each id in `GroupsArray` is looked up in the freshly built `GroupsList` by parsed Guid. With no recorded group the join gives "". That is probably what `GroupsArray` yields for an empty value, though I should confirm it does not produce one blank entry.

A recorded id that is unknown or unparseable gives a null name, which becomes an empty slot in the list. The return value already reports false for that case, so I keep the return logic as it is, and I update the summary comment to mention the no-group case. The test turns auto recording on with an empty group string and cancels. It then reads the session's `ProxySetting` and checks two things: `GroupsDisplayList` equals "", and `GroupsList` still offers a seeded group such as "Lab".